Every kept setting is spelled out twice when the settings file is read and written: once on load with its own hard-coded fallback, and again on save. Adding one means editing both places and picking the matching read or write form for its type. The two can drift apart. MainListFont already does: it is read on every start but written only when a colour set exists. I want each setting named once, loaded and saved the same way. A key missing from the file should give the setting's declared starting value, and existing settings files must still load.

Today the load routine assigns each Variables field from the preferences object `p`. It uses `GetUserPerferences` for strings and `ReadBool`, `ReadInt`, `ReadDouble`, `ReadColor` and `ReadFont` for the rest, each with a fallback written inline. The save routine mirrors it with `UpdateUserPreferences`. Doubles are written with "R" in the invariant culture, colours as ARGB integers, fonts through `FontText`. The colour and font block sits behind `Variables.MainListFont != null` on both sides. But MainListFont itself is read before that check and written inside it, which shows how easily the two sides fall out of step.

I'll give the names once, in two arrays. One holds the settings always kept, including MainListFont. The other holds the appearance set kept once fonts exist. Load and save both walk those arrays. For each name, the field is looked up on Variables by reflection and converted with its type's `TypeDescriptor` converter in the invariant culture, except Color, which stays an ARGB number so existing files keep reading. For the fallback, the other option is a per-field table of hand-written defaults, but that brings back the duplication I'm removing. Instead, Variables gets a `Defaults` dictionary built from its own fields' starting values. It has to be the last field so every initializer above it has already run.

The old inline fallbacks and the field initializers in Variables may not agree. Examples are "0" for userTransmitterID, "20" for currentBand, true for RecordRST and PlayAudioAlertWhenMyCallSpotted, 1 for userFormSize, Blue/DarkGray/Red for the multiplier colours, and SystemColors for the appearance set. Each of these still needs a look against the initializers, or a missing key will quietly start somewhere new. ModeForThisContest stays handled on its own line with "CW", ResetFormWidthandHeight is still forced to false, and the registration handling is left as it is.

Edge cases to check:
- The old readers tolerated bad text (ReadColor used `TryParse`). Now `int.Parse` and the converters will throw on a malformed value, which probably needs a guard or at least a decision.
- DoubleConverter probably doesn't round-trip like "R" did, so latitude, longitude and userFormSize may lose digits.
- MainListFont is now written even when null. I need to confirm what the Font converter gives for null, and that an empty value reads back as null so the appearance block stays skipped.
- A misspelled name makes `GetField` return null, or `Defaults` miss the key, and fails only at run time.

The new helpers use `Settings` rather than `p`. I need to make sure that is the same preferences object the routines already hold. `ReadFont` and `FontText` go away, and `ReadColor`, `ReadInt`, `ReadBool` and `ReadDouble` remain for the non-Variables settings above. Variables also needs `System.Collections.Generic` and `System.Linq` for the dictionary.

A test should check that every name in both arrays resolves to a public static field on Variables with an entry in `Defaults`. It should set each field, save, reset, load, and compare, including a double with many digits and a Color with alpha. It should confirm that a key missing from the file yields the starting value, and that appearance values are neither read nor written while MainListFont is null. Finally, it should load a settings file written the old way and get the same values as before.